When the configurator service isn't reachable, or doesn't answer in time, IsOnline() throws instead of returning false. Callers that only want to know whether the service is up are then forced to handle exceptions. Also, GetInitialData() creates a two-second timeout but never applies it, so a stalled server can hang it. Both checks should respect their time limit, and IsOnline should simply report offline.

Right now IsOnline sends GET to /api/status using a token source that cancels after 2000 ms and returns IsSuccessStatusCode. If nothing is listening, HttpClient throws HttpRequestException. If the timeout fires, it throws an OperationCanceledException, probably a TaskCanceledException. Both exceptions reach the caller. The existing test even asserts that HttpRequestException is thrown once the server stops, and I'll change it to assert false. I'll catch only those two exception types, using an exception filter. Catching every exception would also hide real bugs, such as a malformed base URL. A non-success status already returns false, so that path stays as it is.

GetInitialData builds the same 2000 ms source but never passes cts.Token to GetAsync, so the timeout has no effect. I'll pass it. I'll leave that method throwing, because a caller that needs the project data has to learn that it failed. The later read of the content still isn't covered by the token. The test should check that IsOnline is true while the server runs and false after StopAsync.